The test project builds 5x5 level JSON in two separate places. The grid-rules tests have one version, taking colours as integer arrays and writing extra fields such as rotatable, rotation, passiveCharge and lorePoints. The editor tests have another, taking colours as a comma-separated string. The two can drift apart, so tests may exercise slightly different level formats without anyone noticing. I want every test that needs a small hand-made grid to use one shared definition, with the same tile description everywhere, so fixtures stay consistent and a new test can build a level in one line.

Today GridRulesTests has a private static Grid that takes tuples of (x, y, effect, charge, int[] colors). It walks the 25 cells with a StringBuilder. For each index it looks up the matching tile with FirstOrDefault, using x * 5 + y as the index, and treats a null effect as an empty cell. For real tiles it writes rotatable false, rotation 0, passiveCharge 0 and lorePoints 0 next to the colours. EditorTests has its own Grid with the same purpose and the same cell indexing. That one takes the colours as a preformatted string and writes only x, y, effect, charge and colors. Two helpers doing one job is the problem: a change to the level format has to be made twice, and nothing forces the copies to agree.

I'll move the editor tests' version into the shared GameProcess helper class as a public Grid and delete both private copies. I prefer that version because it is shorter, stateless, and its string colour form reads naturally in fixtures like "0,1,0,0". GridRulesTests then calls GameProcess.Grid. Its Chains fixture and the sink, emptySink and mine tuples in GameOverProbe switch from int arrays to colour strings with the same values. With the StringBuilder gone, the System.Text import can go too. The shared helper leaves out the rotatable, rotation, passiveCharge and lorePoints fields. Before I rely on that, I need to check that TetraManager.Deserialize gives sensible defaults when those fields are missing; the editor tests already feed it grids without them, which suggests it does. Empty cells stay as an empty effect string in both forms, so that part does not change.

The same cleanup applies to running the game against the beta server. OnlineTests has a private RunOnline, and BootTests sets up the server by hand. Both can use one shared RunOnline on GameProcess. That shared version gains an optional list that collects the posts the server received, which moves the flags one position later. The two paying-store calls in OnlineTests therefore need an explicit null for posts before "probe". BootTests now calls RunOnline by its bare name, so I need to confirm how that name resolves from its class, probably through a using static or a shared base.

These are refactors, so the existing probes are the check. ChainsProbe and GameOverProbe should still report the same chains and the same won, open and lost results when given the shared grids. The editor and online tests should behave exactly as they did before.